Two methods in the Model code, one of them InitHj, each contain a font-family scan that looks for "微软雅黑" and otherwise falls back to "宋体". The scans are hard to read because of the names fff, ffs and fffffCount and an extra count variable. Tidy both scans so they are clear, with behavior unchanged.

Each of the two methods builds an InstalledFontCollection, copies its Families into ffs, and stores ffs.Length in fffffCount. It then loops over the families, and when a Name equals "微软雅黑" exactly, it sets defaultFont to that name and breaks. Otherwise defaultFont stays "宋体". The names fff, ffs and fffffCount are unclear and say nothing about what they hold, and the collection variable is used only once.

I'll inline the collection into a single families array and have the loop check families.Length directly. The cached count saves nothing, because the array does not change during the loop. I'm leaving the loop shape, the exact comparison and the break as they are, so the behavior stays the same. A LINQ lookup or a shared helper would remove the duplication, but that is a larger change than a cleanup needs. Both copies have to change together so they stay alike. A test should check that defaultFont is "微软雅黑" when that family is installed and "宋体" when it isn't.